In the inventory, clicking an item from a category that allows multiple ownership, while the player owns none of it, is refused. After that the item ignores every later click, even once the player has some. Separately, a shop product loaded without any assets cannot take an asset added later. Both should work: the item should answer the next click, and adding an asset should succeed.

In `OnClick` of the inventory product component, `_clicked` is set to true before calling `ShopController.ActivateProduct(Product)`. It is cleared only in a `Then` callback, so it resets only when activation succeeds. For a multi-ownership category, the guard `Product.IsOwned || Product.Category.MultiOwnership` lets the click through even when nothing is owned. The activation is then probably rejected, and `_clicked` stays true for good. I could add a `Catch` that also clears the flag, but `Finally` covers success and rejection in one place, which is what the comment means. I'll change that comment from "resolves" to "settles".

The asset problem is in the `ShopProduct` constructor. It initializes `Prices`, `AchievementIds` and `Tags` but not `Assets`. A product whose data carries no assets therefore has no dictionary to add to, probably leaving it null. Initializing `Assets` to an empty dictionary fixes that.

I want two tests. The first builds a product such as skins/pro and checks that `AddAsset` returns true. The second builds a shelves component and an item wired to the wooden chest product while its quantity is zero. It clicks once, adds one through `AddShopProductQuantity`, clicks again, lets a couple of frames pass, and asserts the chest is activated. The test file needs the inventory template namespace for this.